Some of the checklist tests build their SQL by pasting literal values straight into the text, such as the audit id 101, the checklist id 3 and the category id 1. The other test files pass values as parameters. These tests should do the same, so the SQL stays uniform and the values are easy to read and change.

In this test file, the `Answer` helper already passes the answer and the question id as parameters. The audit id 101, though, is written into the UPDATE on AuditDomandeRisposte. The checklist test that moves categories to a second checklist also puts 3, 101 and 1 into its UPDATE on AuditCheckCategorie. The tests next to this file are being changed to use ? placeholders for every value except a NULL, including the strings for ParametriGlobali and sqlite_master. I want this file to match that. I'm changing only how the values reach SQLite, not the values themselves.

The one thing to watch is argument order. sqlite-net binds positional ? in sequence, so in `Answer` the order must be r, 101, q, matching Risposta, IdAudit and IdDomanda. In the category update it must be 3, 101, 1. The `<>` comparison stays as it is, and only its operand becomes a parameter. The existing tests should still pass unchanged, and that shows each binding is in the right place.